The HTML table code no longer matches the framework it is built on. The framework's element, alignment and column members now go by different names, and the table code still uses the old ones. It needs to use the current names so the project builds again, while table layout keeps working the same way.

The table code still uses three old names. It stores a measured minimum width on a grid column through ContentWidth. It checks panel children against ParagraphElement.TextRun to read their Width. It also treats Alignment.Auto as the "no alignment set" value when deciding whether the outer div keeps a horizontal alignment. Other files already compare against Alignment.NotSet where they used Alignment.Default, and InputElement now tests for ParagraphElement.WrappableTextElement. So I'll point each reference at its current name and leave the logic alone.

For the column, the width is now assigned to the member named EdgeMode. That name is unclear for a width value. I still need to confirm the column's member type accepts the int, because a grid-level EdgeMode elsewhere is used as a flag. The rest of the logic stays the same. The width is written only when it differs from the column's Width, and alignment moves to the outer div only when it is neither Near nor NotSet. A test should check that column minimum widths and centred or far-aligned tables come out the same as before.